The INI and XML settings helpers lose or damage data. An item value that contains brackets, such as "a[1]", is read back as a section header. A file that cannot be parsed is quietly treated as empty, so the next save can wipe it. A malformed XML file stays locked after a failed read, so saving to the same path fails. Values must round-trip, and bad files must report an error rather than be silently replaced.

The text parser treats any line that contains both "[" and "]" as a section header. So "list=a[1]" becomes a section named from the text between the brackets, and the items after it move under that section. Only a line whose trimmed text starts with "[" should count as a header. Any bracketed value then stays an item. The indexer path is a bigger risk. When InitStorage is null and the file exists, a failing ReadInitFile is caught and replaced with an empty dictionary. Callers then see missing sections instead of an error, and a later save writes that empty store over the real file. I'll let the exception propagate and leave the storage unloaded. Add can then fail on an unreadable file, so its comment needs updating. The text save branch also needs to return false when dict is null, because text has no way to write a missing store the way the binary form's -1 does.

On the XML side, both SaveToXml and ReadFromXml close the FileStream only on the success path. When Deserialize throws on a truncated document, the stream is left open with FileShare.None, so the next save to that path probably fails. Wrapping both streams in using fixes this in either case. The tests should pin down three things: a bracketed value round-trips, indexing a malformed INI throws, and a save straight after reading a malformed XML file succeeds.